When an icon is created but its size cannot then be read, the icon handle is dropped without being freed. The Icon is left without a handle, or comes back null, but the native icon leaks. The handle should be destroyed whenever that second step fails, so repeated failures do not pile up native resources.

Both paths in this Icon code make a native handle first and then call GL.GetIconInfo to get its width and height. The constructor stores the handle in m_hicn only when palerr is non-negative. The path that builds and returns a new Icon also leaves icon null unless both GL calls succeed. In either case, when GetIconInfo fails, the handle in how or hicn goes out of scope and is never freed. MISC.HandleAr(palerr) then turns the error into an exception, so nothing else ever gets the handle back.

The fix is an else branch with GL.DestroyIcon on the handle in both places. It sits inside the existing check of the first call, so the first call's handle is only destroyed when that call succeeded. The comments should say the handle is destroyed. I considered giving a half-built Icon a finalizer or a Dispose call instead, but that does not work because the handle is never assigned to the object on failure. It is simplest to free it right where the failure happens.

One thing I still need to check is that GL.DestroyIcon does not overwrite palerr. Its result is ignored here, so the original GetIconInfo error must still be the one passed to HandleAr. A test should make GetIconInfo fail and then confirm two things: the expected exception is thrown, and the icon handle has been destroyed.